The billing rate-table rendering code is hard to follow because many local variables have names that say nothing about what they hold. In the header-building code the indents are called l_spaces, l_spaces1, l_spaces2 and l_spaces_for_ViewDocs, and the billed-usage header text is l_document3. The per-rate loop variable is plural, l_objLineItemRates, though it holds one rate, and a calculation table is held in a variable named t. I want these renamed to say what they mean. Rendered output and behaviour must stay exactly as they are, so later fixes to this screen are easier to make.

The header routine builds column captions out of runs of non-breaking spaces. One run sits before "Step Usage" and only appears when DepositChargeKey is 1. A shorter run is used for "Billed Usage", twice in that layout and five times over in the other layout, where it covers the width of the missing Step Usage column. Two more runs sit before "Rate" and before "Calculated Charge". Today they are named l_spaces, l_spaces_for_ViewDocs, l_spaces1 and l_spaces2. None of those names says which column the run belongs to. l_document3 holds the billed usage header HTML, and the name says nothing about documents or about a third of anything. Someone adjusting alignment has to count entities and trace usages to learn which string moves which header.

I'll name each indent after the column it serves: l_stepUsageIndent, l_billedUsageIndent, l_rateIndent and l_calculatedIndent. l_document3 becomes l_billedUsageHeader. I am not merging the runs into one shared constant or building them from a repeat count, even though that might look tidier. The widths differ on purpose, and one way to build them could easily change a count without anyone noticing. Renaming alone keeps every literal byte-for-byte the same. The existing comments already explain why the layout differs, so they stay.

In the main render loop, foreach over l_objLineItem.LineItemRates binds l_objLineItemRates. The plural reads as if it were the collection, which matters because that code also uses l_iLineItemRatesCount and l_numberOfLineItemRates nearby. I'll make it singular, l_objLineItemRate, in both loops that iterate LineItemRates. Every use inside the first loop has to follow: the TotalBillableUsage rounding, each GetParentValueType call in the tooltip-building branches, the ProratedAmount and FullAmount appends, and the arguments passed to RenderRateTableInformationSection and RenderRateTableDetailSection. In the second loop, t becomes l_calculationTable, following the l_ prefix the rest of this method uses. That covers the null check, the CalculationTableKey != 1 filter, the dictionary lookup and add, and the RenderTableCalculationDetail call.

These are all locals, so nothing outside the method can bind to them. The compiler will catch any reference I miss. The one thing to check is that none of the new names clashes with another local in the same or an enclosing scope, since C# rejects that. Control IDs such as "lblQuantity" + p_count and "lblBilled" + p_count are string literals and must not change. Client script or stylesheets probably depend on them.

The same cleanup is happening in nearby billing files. iStep and iiStep become numberOfSteps and stepNumber, radeCalc becomes stepRateText, parentLineItemRate becomes childRates, ros becomes prorateStepRates, and logProcessingStatusRows becomes unpaidRows. I'll keep to the same style, with names that describe the role and a singular for a single element. I won't touch the odd indentation of the else block around the FullAmount append. It looks messy but is unrelated.

No new test is really needed, because behaviour is meant to be unchanged. The useful check is that the rendered header HTML for both DepositChargeKey layouts matches the old output character for character, including the nbsp counts and the 140 and 90 widths. It is also worth confirming that the calculation tooltip string is the same for a line item with several rates joined by " + " and " * ", and that each calculation table is still rendered only once.